The network settings dialog shows the device's IP address, subnet mask and gateway without the dot between the second and third octets, so a value reads as something like "192.168001.010". Pressing OK also discards the additional-settings checkboxes and writes a fixed value in their place. Addresses should display as four dotted octets, and the checkbox choices the user makes should be what the dialog saves.

When the dialog loads, txtIPaddr, txtSubnet and txtGateway are each built by joining four ToString("000") octets. The expression wraps onto a second line after the second octet, and the dot that belongs there is missing, so only two separators appear. The fix is to add the missing "." at the end of the first line in all three places, which gives the usual zero-padded dotted form. I keep the "000" padding as it is. The parsing on OK probably expects four parts, so a value that now loads and saves unchanged is a good check.

On OK, the branch builds MySettings.AdditionalNetworkDeviceSettings from chkDisableAutoIP (0x2) and chkDisableIPChange (0x4). Just before clickedOK is set, that result is overwritten with 0xA0, which looks like a leftover debugging assignment. The load path reads the same bits back, for example bit 0x4 to set chkDisableIPChange.Checked. With the assignment in place, that round trip cannot hold for a checked box, so I delete the line. A test should open the form with known settings, check that the three text boxes show four dotted octets, toggle the checkboxes, press OK, and check that AdditionalNetworkDeviceSettings has the matching bits. The device-menu tests that open the network form should cover this.